When the log server config repository raises a service-state change on the UI thread, the status shown in the main window does not update. Only notifications raised on background threads reach the status display. The status should reflect every state change, whichever thread raises it.

In _Repository_RepositoryServiceStateChanged, the handler checks _MainWindow.Dispatcher.CheckAccess(). When it returns false, the handler wraps UpdateStatus(e) in an Action and queues it with BeginInvoke at DispatcherPriority.Normal. When it returns true, meaning we are already on the UI thread, nothing happens. The comment even says those notifications are not handled. So any state change the repository raises synchronously from UI-thread code is silently lost, and the window can show a stale status.

The fix is the standard dispatcher pattern: add an else branch that calls UpdateStatus(e) directly. I could instead always go through BeginInvoke, which works from any thread. But that defers the update even when we could apply it at once, and it could reorder it against other queued work. A direct call is simpler and gives an immediate update. The comment needs updating to match. A test should raise the event on the dispatcher thread and check that the status updates. It should also raise it from a background thread and confirm the marshalled path still works.